When the tool currently in use is an older, lower upgrade, the tool panel reads the wrong upgrade's conditions. It can open the next upgrade, or show the harden control on the last tool, even though the highest upgrade owned is not fully conditioned. Both should wait until every condition of the highest upgrade is owned.

The upgrade buttons open the slot after ToolHighestUpgrade(ActiveTool) only when ToolHighestCondition(ActiveTool, ActiveToolType) reaches the last condition. ActiveToolType is the upgrade in use, though, not the highest one. So if a player has gone back to a lower upgrade that is fully conditioned, the next button lights up while the highest upgrade is still unconditioned. The harden check has the same fault. It builds the "ToolCondition" key from ActiveTool and ActiveToolType, although it has just checked that "ToolUpgrade"+ActiveTool is the last type. I will key both checks on the highest upgrade instead: ToolHighestUpgrade(ActiveTool) in the first, and the saved "ToolUpgrade"+ActiveTool value in the second. Using the active type was never what the comments describe.

The test should seed a save where the active upgrade of tool 0 is stone with condition 2, the highest is ore (upgrade 1), and it has no conditions. It should then assert that button 2 stays non-interactable. Next, it should set the last tool with upgrade 5 owned and only the stone condition full, and assert that ToolHarden stays inactive after the panes refresh.